The API's root class is still called TTAPI, while the namespace and the rest of the product use the JALVOZO name. The root class should be named JALVOZO so users reference the API by the product's name. Every place that holds or accepts the API instance should follow, including GatewayStatusTracker.

GatewayStatusTracker keeps the API instance in a private m_ttapi field. It exposes it through a public property called TTAPI and receives it in its constructor, and all three are typed as TTAPI. Once the abstract root class becomes JALVOZO, those type references no longer resolve. I only need to change the type in these three places.

I am keeping the member names m_ttapi and the TTAPI property as they are. The session class does the same, keeping its public TTAPI property while changing its return type to JALVOZO. Renaming the property would break callers for no gain in this step, though it may be worth a later pass. The derived classes InternalTTAPI, XTraderModeJALVOZO and UniversalLoginJALVOZO also need their bases and references updated, and so does the adapter's TtProvider. Those probably need a look across the project. A build of the whole solution is the real check. A test should construct GatewayStatusTracker with a JALVOZO instance and confirm that the TTAPI property returns that same instance.